Continuing a saved game does not reliably put the player back where they saved. The first Continue of a run may work, but after returning to the title and continuing again, the player can end up at a scene entry point instead of the saved spot. Also, choosing New Game and confirming the overwrite after a run that used a numbered scene exit can start the new game at that old entry instead of entry 0. Every Continue should restore the saved scene and position, and a fresh New Game should always start at the first entry.

Two pieces of state in GeneralGameManager outlive a single use. When saved prefs are read, loadedStartSceneName, loadedPlayerPos and loadedPlayerAngle are refreshed, but isPlayerPosSetFromPref keeps whatever value it had. StartPosManager.Start skips moving the player to an entry point only when a saved position exists and that flag is also true. So whether a Continue keeps the saved spot depends on a flag that nothing resets between loads. The reset path that clears the loaded values also leaves nextScenePosNum alone, so after passing through a SceneExit with nextScenePosNum 1 and then starting over, the stale entry index probably carries into the new game.

I clear isPlayerPosSetFromPref every time prefs are loaded, so each load starts from a clean state, and I drop the flag from the StartPosManager guard: if a saved position exists, the start-position logic leaves the player alone. That guard is the point that decides whether an entry point overrides the restore, so relying on the existence of a save there is simpler than tracking whether the restore already happened. Separately, the reset path sets nextScenePosNum to 0 next to the other loaded values. The reset also touches keys such as PlayerStartAngle_, so that looks like the path a New Game overwrite takes, though I still need to confirm the call chain from DeleteConfirmDialog.

The edge cases are the repeated loops: going back to the title from the pause menu and continuing more than once in the same session, and a New Game after a run whose last transition used a nonzero entry number. A new game must still go through the prologue and land at entry 0 even though a save existed before it was overwritten. The existing guard's other callers of isPlayerPosSetFromPref still need a look to make sure removing it from the condition does not change anything they rely on.

The old Continue test only checked that the menu list hid, the loading canvas appeared and then hid again, and WindCity became active. I am replacing it with one scenario driven through real scene builders, which needs GameScene.Build to be public. It starts a new game, plays the prologue into FactoryInside at (10, 0, 5), triggers a SceneExit into WindCity with entry 1 at (-20, 0, 40), then twice moves the player, returns to the title through BackToTitleButton, asserts the saved position, continues, and checks that scene, position and the PlayerStartScene_ and PlayerStartPos_ prefs all match. It ends with a New Game confirmed over the save and expects FactoryInside at entry 0 again.